Switching light packs while games are running can crash. When an active effect is recorded with the pre-game (empty) key and a second effect later resolves to the same key, the add throws and the exception reaches the caller. The duplicate check also never matches, because it compares whole dictionary entries to a Guid. Separately, the search for another running game never succeeds. Light pack switching should skip keys that already exist instead of throwing, and should correctly detect other running games.

Right now `_activeLightPacks` is a dictionary from a game Guid to an effect Guid. In `LightPackSwitch` the duplicate check calls `_activeLightPacks.Any(x => x.Equals(activeEffect.Guid))`, where `x` is a `KeyValuePair<Guid, Guid>`. That comparison is never true, so the check does nothing. The code then calls `Add` with either the linked game's `GameEntryGUID` or `Guid.Empty`. When that key is already present, which is easy with `Guid.Empty`, `Add` throws, and the existing comment admits the exception reaches the caller. The lookup for another running game earlier in the file has the same mistake: it compares a Guid from `_runningGames` to the whole pair, so `isRunning` is never set from that loop.

My fix for the switch is to compute the key once into a local `packKey`. I then treat the effect as already present if that key exists (`ContainsKey`) or if any entry's `Value` equals the effect Guid. I keep `Add` rather than switching to the indexer. Overwriting would silently replace the pre-game effect that `DoStopGameLightPack` reads from `Guid.Empty`, and it is probably better to keep the first one. Skipping a key that is already there also means the debug message says the effect "already exists" even when only the key collided. That is acceptable for a log line. For the running-game loop, I compare against `games.Key`.

Tests should cover two switches that both resolve to `Guid.Empty`: no exception, and the first effect stays. They should also check that a repeated effect Guid under a different key is not added, and that the stop path sees another running game when one is keyed in `_activeLightPacks`.